Two search windows have no automated tests: the commercial-documents list (FEN_PiecesCommerciales) and the recipient picker (Fen_ChoixDestinataire). Nothing checks that the document list narrows correctly when the user picks a status, types search words or switches document type. Nothing checks that the picker returns the chosen recipient's code, or returns zero on cancel. Both windows are used all the time to find delivery notes and to fill in recipients, so a silent break would hurt daily work. I want tests that lock in this behaviour.

The test class already drives forms through helpers such as Attrape, which intercepts a form when it opens and runs actions on it, plus Tous, Combo, Liste and Clic, with data seeded through Bdd.Ajoute and Bdd.AjouteId. FEN_PiecesCommerciales.Affiche and Fen_ChoixDestinataire.Choisit each open a window that these helpers can reach. For the documents window I seed one DESTINATAIRE and three BL rows: BL1 and BL3 in Lyon, not on hold, and BL2 in Vienne, on hold. I read the total label (the one whose text contains "bon(s) de livraison") after each step. Unfiltered it should read "3 bon(s) de livraison". With the "État" combo at index 1, meant as "En attente", it should read 1. Back at index 0 with "lyon" typed in the search box, it should read 2, which also checks that the search ignores case. Switching the radio button to "Commandes fournisseur" should read "0 commande(s)", which shows the label and the source table follow the document type.

I gather the texts into a list and assert once Affiche returns, rather than asserting inside the callback. The lambda runs inside the form's lifetime, and one final comparison makes a failure easy to read. This depends on the index meanings (0 for all, 1 for on hold) and on the exact label wording; both probably still need a check against the form itself.

For the picker I seed Dupont in Lyon and Martin in Vienne. Typing "vienne" should leave exactly one grid row. Clicking "Choisir" should make Choisit return Martin's CODE. A second call where "Annuler" is clicked should return 0. Together these pin down that the filter works on the city and is case-insensitive, that the value returned is the code and not a row index, and what happens on cancel. No production code needs to change.